The Save button doesn't save anything. Clicking it tries to open an existing file at c:\my_file.jpg, and on a fresh machine that file isn't there. It also touches the encoder's metadata before any image has been given to the encoder. Save should write the currently displayed picture to that path as a JPEG, tagged with an application name and a subject built from the two labels. If no picture is loaded, it should do nothing.

Right now btnSave_Click opens c:\my_file.jpg with FileMode.Open, which fails unless the file already exists. It then sets ApplicationName and Subject on enc.Metadata of a JpegBitmapEncoder. JPEG has no file-wide metadata, so enc.Metadata is null and that assignment can't work. No frame is ever added, Save is never called, and the FileStream is never disposed. The fix is to put the metadata on the frame. I'll build a BitmapMetadata("jpg") with ApplicationName "Test" and Subject set to label1.Text + " : " + label2.Text, then pass it to BitmapFrame.Create.

picView.ImageBitmap is a System.Drawing bitmap, but the WPF encoder needs a BitmapSource. I'll save the bitmap to a MemoryStream as PNG, which is lossless, rewind the stream, and decode it with BitmapCacheOption.OnLoad. OnLoad matters because it decodes immediately, before the stream is disposed. The output file opens with FileMode.Create so it is written whether or not it exists, and each stream sits in a using block. A null ImageBitmap returns early. A test should save a loaded image, reopen the file, and check that the frame's ApplicationName and Subject match.